The path-shortening logic in the format-database form is a private instance method fixed to the menu width. Tests and other code cannot call it directly or try it at other widths. It should be callable without a form instance and accept a chosen width, defaulting to today's behaviour.

Today TrimPath is Private and an instance method of FormatdbForm. It compares the path length against menuWidth. When the path is longer, it keeps the first three characters plus "..." and then drops leading folders. It stops once the remaining tail is no longer than menuWidth minus the prefix length, or once no backslash is left after position 1. Because of that, a long bare file name still comes out over the limit. The method uses no instance state, so I can make it Friend Shared. Exposing it this way lets tests in the same assembly reach it without building a form. I'll take the limit as an Optional width parameter defaulting to menuWidth. That way existing callers keep working unchanged, and a test can pass small widths. I prefer this to adding a second function or changing menuWidth.

Both the outer length check and the loop bound have to use width, not menuWidth, or the two would disagree. A test should cover several cases. A path at or under the width must come back as is. A long path must start with its first three characters and "...". A path with no separator past position 1 must still exceed the width.